The synchronized partial list misbehaves in several ways. Clearing or resetting the sublist deletes base items it never held, such as excluded types or repeats of a unique value. A null value in the unique property throws instead of counting as a value. A base item that is not of the sublist's type crashes the handler when it is flagged as hidden from a topic sublist. Any exception in a handler, including one from a listener, leaves syncing switched off for good. All of these should work, because the sublist must stay a faithful view of the base list.

The two handlers, SyncFromBaseList and SyncFromPartialList, and the two removal handlers each raise a counter, _listenSecond or _listenFirst, so the mirrored change does not echo back. They lower it again at the end, and nothing protects that final decrement. Adding to the base list raises ListChanged on _partialList, and listeners run while the guard is up. If one of them throws, the decrement is skipped. The guard then stays raised, and every later change in that direction is ignored without any error. I wrap each body in try with the decrement in finally. I do the same in both removal handlers and in the sibling filtering list, so a single failure cannot turn syncing off for good.

The unique-property check calls val1.Equals(val2). That throws a NullReferenceException when the incoming item's property is null. It is also inconsistent, because a null on an existing item is compared without trouble. The static Equals(val1, val2) treats null as an ordinary value that equals only another null. I use it in the ItemAdded and Reset branches here, and in the uniqueness check of the other file that builds the initial contents, so all three agree. After the change, two nameless dogs count as duplicates, and only the first is copied.

In the ItemChanged branch, the Topic path checks that the sublist's first element is a Topic and that K is Topic. It then casts the base item to K with no check. T may be a wider type, such as Comment with K as Topic. Flagging a plain Comment as NotInPartialList then throws InvalidCastException, which also used to leave the guard raised. Guarding the cast with pobject is K is enough, because such an item can never be in the sublist anyway.

The largest problem is the Reset branch of SyncFromPartialList. It removes every synchronized K item from the base list that the sublist does not hold, except those flagged NotInPartialList. The sublist never held excluded types, so after Clear they vanish from the base list. The same happens to items that lost the unique-property check. I considered tracking which items were actually copied, but that state would easily drift. Instead I apply the same rules the forward direction uses. An item whose exact type is in _excludeTypes stays. An item whose unique value matches an item in the sublist also stays, as does one whose value matches an item already queued in listtoremove. The second part matters: after Clear, the first "a" is the one that was shown and goes away, and the second "a" was never shown and must stay. The order of the base list decides which is which, the same as on the way in. I look up the PropertyDescriptor once, before the loop.

The filtering variant needs the matching rule for its hidden type names and display names. There, names that are no longer shown are freed, so a re-added item shows again. I still need to check that its finally and Reset logic line up with this file.

A test should cover several cases. Clearing a sublist that excludes ListDog and is unique on Name must leave the dog and the second "a" in the base list. The filtering list must do the same, and must show "a" again when it is re-added. Null names must count as duplicates, both on ResetBindings and at construction. A listener that throws once must not stop later adds from syncing in either list. Flagging a non-Topic Comment as hidden in a Topic sublist must leave that sublist holding only the topic.